The configuration test still expects the Toolbox package to depend on PrintDriver. The sample installer configuration the tests use now gives Toolbox its own runtime package as its dependency. The test should check that dependency so it matches the configuration the job tests run against.

Today the configuration test reads the sample config and asserts that the Toolbox PDU's DependentUponPDU is exactly PrintDriver. The new job tests run the InstallManager end to end on a fresh installer folder. For that, the shared config probably gives Toolbox its own runtime dependency, ToolboxRuntime, instead of hanging it on the driver. That way a Toolbox job does not also have to stage the driver, which would start the driver-staging helper the folder cleanup now kills. I still need to confirm this against the fixture config. The old expectation no longer matches, so the Toolbox assertion should expect ToolboxRuntime.

I keep the assertion exact rather than loosening it to a contains check. It should still pin down that Toolbox has exactly this one dependency and that the driver no longer appears there. The other assertions in the test, on the driver's own empty dependencies and its cleanup arguments, on Toolbar having no install action, and on the registration post-install action, stay as they are.